Running a stored procedure through AdDataAccessComponent.Execute should look up and write back each parameter under the name the procedure itself reports, not a rebuilt one. Today every leading "@" is stripped and exactly one is put back, so the key can differ from the real parameter name. The summary should also state that a parameter missing from the list is sent as NULL.

Execute derives the procedure's parameters with MySqlCommandBuilder.DeriveParameters and, for each one, looks up its value in paramList. The key it builds is "@" plus ParameterName with every leading "@" trimmed off, so "x", "@x" and "@@x" all become "@x". Output and input/output values are written back after the fill under the same rebuilt key. When a reported name is not exactly one "@" plus the rest, the key the list sees differs from the parameter's real name. This matters most on write-back, where a value can land under a key that is not the parameter's name.

I will use ParameterName directly as the key, both for the lookup and for the write-back, so that the two always agree with each other and with the procedure. I should still check how DeriveParameters names parameters in the connector version in use, and whether paramList's key handling elsewhere already expects the "@x" form, because callers probably build their keys that way. The behaviour for missing entries stays as it is: TryGetValue leaves value as Nothing, and the parameter gets DBNull.Value. I will spell this out in the summary. A test should cover a procedure with IN and OUT parameters. It should check that the values are bound from the list, that the output lands under the same key that was read, and that an absent entry is sent as NULL.